Several local variable names in the builder mod say something other than what the values hold, and that makes the request handling and input code hard to read. In the request path, the second groundwork figure is called "cubic" but probably holds an area, and the flag that skips undo recording and confirmations for garden patches is called "exactPatch". Elsewhere there are names like "unused" for a step that is used, "whole" for the fine-nudge key, and "owned" for visible shapes. Rename them so each name matches its meaning, with behaviour left exactly as it is.

In the request handler, `GroundworkAllowed` hands back a charge and a second measure through out parameters. Both go to `ChargeGroundwork` once the edit is accepted and the charge is above zero. The local for the second value is `groundworkCubic`. I still need to check `GroundworkAllowed` and `ChargeGroundwork` to confirm that the value is an area and not a volume, but if it is, `groundworkArea` is the honest name. The boolean `exactPatch` is true when the request's piece, or the targeted piece, is a `PieceKind.GardenPatch`. It keeps those edits out of `_history.Record` and suppresses the local confirmation notice. Nothing about it is "exact", so `gardenPatch` says what it tests, and the existing comment about garden patch edits never being recorded will then read naturally beside it.

The same problem runs through the sibling partial files of `BuilderMod`, and I want to fix them in one pass. `unused` is in fact the snap step passed to `OriginCoordinate`, so it becomes `step`, and `freeAssertively` becomes `freeOrigin` to match `UsesFreeOrigin`. `whole` is true while shift is held. Shift gives the finer 0.1 step in placement, so the name probably reads backwards, and `fine` fits better. `owned` holds the visible build shapes and becomes `visible`. `angledLevel` is the shift toggle that matches the base floor height, so it becomes `matchBase`. `groverTarget` is the right-click undo target and becomes `undoTarget`. `cost0Base` is the original-ground height lookup and becomes `original`. `aimed2` becomes `aimedView`, and `firsts` becomes `floors`.

I am deliberately not touching method names, out-parameter names in signatures, or any public members. Keeping this to locals means no caller elsewhere can break and no behaviour shifts. Renaming `ChargeGroundwork`'s own parameters or restructuring the garden-patch check would widen the change for little gain. Every comment that mentions an old name has to follow it, such as the one that refers to `freeAssertively`, or it will point at a name that no longer exists.

Since only names change, the real check is that the project compiles and that no old identifier survives anywhere, including in comments. Any existing tests around groundwork charging, undo history for garden patches, and nudge or step handling should pass unchanged. If I add anything, it would be a test that garden patch edits still skip history recording, because that is the condition whose name is moving.